The tracing tests log under the source names "Job1" and "Job2". Those names say nothing about what each test exercises. When lines from several tests end up in the same day's log file, or reach the syslog receivers, it is hard to tell which test wrote them or which listener they were meant to check. The rolling-file test and the syslog test should log under source names that identify the listener they cover. Everything each test checks today must still hold: the file name, the switch filtering, the reload behaviour and the framing.

Today TraceLineReachesTheDaysFileOfTheConfiguredListener writes an info line and a verbose line through Trace.TraceInfo and Trace.TraceVerbose under "Job1". It then finds the single RollingFileTraceListener and checks that its CurrentFile is named "TracingTests_" plus today's yyyyMMdd plus ".log". It reads the file and expects "Info TracingTests.Job1: configured listener …", and expects the verbose line to be absent. Finally it swaps in a new listener for "traces/TracingTests.log" and logs "after reload" under "Job1" again. The syslog test logs a two-line warning under "Job2" and expects "Warn TracingTests.Job2: first …" in the first UDP datagram and in the first TCP frame. The names "Job1" and "Job2" look like leftovers from some other context and describe neither test.

I want each test's source name to name what it tests. "RollingFile" fits the first test and "Syslog" fits the second. The rendered prefix then reads "TracingTests.RollingFile" and "TracingTests.Syslog", so a line in a shared log or on the wire points straight to its test. The per-run Guid in each message already keeps runs apart. A fresh source name per test keeps the tests apart. I could have added a test-specific tag inside the message text instead, but the source name is already part of the rendered prefix, so renaming it is the more direct fix.

The edge case I have to watch is switch filtering. The test depends on the verbose line not appearing. That works only if the level that applies to "Job1" also applies to "RollingFile". If the test configuration sets a per-source switch keyed on "Job1" or "Job2", the rename would quietly change the filtering, so I still need to look at how the switch is resolved. A default or application-wide level would make the rename harmless. I also need to search whether anything else in the tests refers to the old names.

After the rename, every call and every assertion in a test must use the same name. In the first test that covers all three trace calls and the "Info TracingTests.RollingFile:" check. In the syslog test it covers the warning call and both the datagram and frame assertions. The tests should still pin down everything they check now: the daily file name, the verbose line being suppressed, writing continuing to the same file after reload, the "<14>1 " priority and version prefix, and the multi-line message being split across two datagrams or frames.